The fan curve coefficients on the coil model are exposed as DiameterA, DiameterB and DiameterC, and all carry "Fan diameter" comments, although they are the constant, linear and quadratic terms of a polynomial whose cubic term is already called d. They should read as a consistent a/b/c/d set. The type enumeration that ends at the oil cooler also needs an absorber entry. Callers also need a single call that asks the Sporlan selection for an evaporator's distributor and gets back a parsed result.

Right now the four polynomial terms of the fan curve are inconsistent. The first three are DiameterA, DiameterB and DiameterC, each documented as "Fan diameter [polynomial axis]". The fourth is d, documented as "Fan diameter". None of them is a diameter. They are coefficients. I will rename the first three to a, b and c and describe each by its term: constant, linear, quadratic, and cubic for d. I will keep the backing fields _DiameterA/_DiameterB/_DiameterC as they are, so the change stays at the public surface. Every caller that still uses DiameterA/B/C has to be found and updated, because this rename breaks compilation for them.

The enumeration that currently ends with OilCooler = 7 gets Absorber = 8. The value comes next in sequence, so the existing numeric codes stay the same. Anything that switches over this enum or maps input codes to it probably needs a look so that 8 is handled rather than falling through.

Sporlan's constructor does no setup, so SporlanObject starts out null. Callers today have to create it, convert units and parse the reply themselves. I will add a method that creates Svc.SporlanObject on demand and converts the evaporating and liquid temperatures from kelvin to °C by subtracting 273.15. It passes the fluid through ConvertRefpropFluid, floors the circuit count to an int, and forwards capacity, lineSize and _ModeHotgasBypass to Select. It then fills the product name, nozzle number and tube diameter from the message using GetProductNameNozzleNumberAndTubeDiameter. The coil and height arguments are not used yet. A test should check that the object is created when it is missing, that the kelvin temperatures arrive in °C, and that a fractional circuit count is floored before it is passed on.